The Ministry of Finance (MF) service addresses used by EdProcessor for the bulk document service and the e-deklaracje gateway, in both test and production variants, are hard-coded. When an address changes, a rebuild is needed. Make them configurable while keeping today's addresses as defaults.

EdProcessor sets four private string fields directly to literal URLs: url_bulk_testowy, url_bulk_roboczy, url_testowy and url_roboczy. Any change on the MF side, or a wish to point at a different endpoint, means editing the source and redeploying. The project probably already has a settings lookup, Services.Ustawienie, that takes a key and a default value. Using it in each field initializer keeps every literal as the fallback and leaves the rest of the class untouched. I prefer that to reading config in the constructor or building a new settings section.

Edge cases. Field initializers run before the constructor body, so Services has to be usable by the time an EdProcessor is created. That still needs a look. An empty or whitespace value in the settings would probably replace the default, so I should check how Ustawienie handles it. A test should confirm that the defaults come back when no key is set and that a configured key overrides each of the four URLs.